Converting old job entries to the current format turns plow-only jobs into salt jobs. Converting back has a similar flaw: plow jobs come out as plow-and-salt. A plow-only job should stay a plow job in both directions, so records keep their real job kind.

The conversion from the old entry format copies every field unchanged except Type. Its switch maps JobTypeOld.PlowAndSalt to JobType.Salt, but it also maps JobTypeOld.PlowOnly to JobType.Salt. So a plow-only job is relabelled as salting, and the doc comment admits that the two can no longer be told apart. The current JobType already has a Plow member, so PlowOnly should map to JobType.Plow. I'll keep PlowAndSalt mapping to Salt, and leave the ArgumentOutOfRangeException default and the None mapping as they are.

The reverse conversion in ToJobEntryOld sends JobType.Plow to PlowAndSalt and needs to send it to PlowOnly instead. Only with both fixes does a plow entry survive a round trip. I'll update both summaries so they no longer claim the information is lost. Tests should pin PlowOnly to Plow, PlowAndSalt to Salt, Plow back to PlowOnly, and Salt back to PlowAndSalt. Anything already persisted under the old mapping probably still needs a look.